When the track collection is reset, old tracks stay subscribed to change events and the relevant-track count keeps its stale value, so counts drift after reloads. Downloaded album covers also often fail to save to disk. Both should work reliably.

In the Reset branch of the collection-changed handler, I currently just clear Tracks and refill them. Unlike the remove path, this never detaches OnTrackPropertyChanged from each Track or OnTrackDownloadViewModelPropertyChanged from each TrackDownloadViewModel. Stale view models therefore keep raising into this view model, and RelevantTracksCount is never reset, so FillTracks probably adds on top of the old value. Before clearing, I unhook both handlers on a snapshot of Tracks (ToList) and set RelevantTracksCount to 0.

For the cover, Image.FromStream needs its source stream to stay open for the image's lifetime. The Save currently runs after responseStream is closed, which GDI+ tends to reject, and it sits outside the try, so its exception isn't caught. I move the Save to just after FromStream, inside the try, so a failure is caught and the method returns. Tests should cover the count and handler detachment after a reset, and a cover file being written.